The command interpreter in `Host.Run` splits each script line into tokens and keeps them in a local called `w`. That one-letter name is used all through the big switch, in index reads like `w[1]` and length checks like `w.Length > 4`, so the dispatch code is harder to read than it should be. I want the local to have a descriptive name so anyone adding or debugging a command can see at a glance that it holds the words of the line. The commands must behave exactly as they do now.

`Run` splits the incoming line on spaces, dropping empty entries, and returns early when there are no tokens or the session has `ended`. It then switches on the first token and indexes further tokens for each command. `wait` reads a frame count, `key` reads a key name and an optional frame count, `collide` and `trigger` read two object names, `drag` reads an object, two coordinates and an optional fourth value, and the default branch joins the rest into an argument for `Tap`. Every one of these reads goes through `w`, which says nothing about what it holds. The neighbouring locals `a` and `b` are short too, but they sit right next to `Find` calls and `collide`/`trigger` comparisons that give them meaning. `w` is used across the whole method, so it is the one worth renaming.

I'm renaming `w` to `words` and leaving everything else alone. That means the split call, the empty and `ended` guard, every index, every `Length` comparison (`> 2` for `key`, `> 4` for `drag`, `> 1` for the default branch), and the `Skip(1)` join. I considered splitting the tokens into named per-command locals such as a key name or a target. That would change each branch's shape, so I'm keeping this to a pure rename. `words` is local to `Run`, so nothing outside the method needs to change.

The risk is missing one occurrence. A leftover `w` would fail to compile, so that mistake can't slip through quietly. The thing I do have to check by eye is that no index or bound shifts while I'm editing. Existing script-driven tests for `wait`, `key` with and without a frame count, `drag` with and without its fourth value, and a plain tap with multi-word arguments should pass unchanged.